When the server returns nothing, or returns a failure code with no message, the client either crashes on a null response or reports the wrong thing. A null reply should show the "data is empty, try later" notice, and a failure with a blank message should show a login-failed notice.

In the first method, any result other than success falls into an else branch that reads ret.err_msg. If ret itself is null, that dereference throws instead of returning false with a message. I guard it with a null check and reuse the same empty-data text that the later login handler already uses, "服务端返回数据为空,请稍后再试", so users see one consistent message.

In the later handler, the branch for a non-zero result.code only runs when result.msg is non-blank. A failure code with an empty message therefore drops into the final else, which is probably the success path or a generic one, and that is misleading. I make the branch depend on the code alone. When msg is blank I fall back to CState.clan.GetLanFromEnum(EMulLanguage.tipLoginFailed), and either way I append ",请稍后再试". Tests should cover a null ret, a non-zero code with a blank msg, and a non-zero code that carries a msg.